The cell chooser, and the other chooser and event configuration dialogs, leave the device's soft-key bar empty. Users have to find and tap an on-screen OK button to confirm. These dialogs should offer an "OK" soft key that confirms the selection exactly as the existing OK button does.

In CellChooserForm, InitializeComponent creates mainMenu1 but gives it no items, so the soft-key bar has nothing to press. The form already has a buttonOk_Click handler that finishes the dialog. I'll add a menuItemOK with the text "OK", put it in mainMenu1, and hook its Click to that same handler. I won't write a second handler, because then the button and the soft key could drift apart in what they commit. I still need to check that mainMenu1 is assigned to the form's Menu further down. I also need to confirm that buttonOk_Click never casts sender to a Button, since it will now get a MenuItem.

The same gap exists in the area chooser, whose handler is also buttonOk_Click, and in the event configuration forms, where the handler is spelled buttonOK_Click. Those need the identical item. The folder dialog has no main menu at all, so it needs a MainMenu, a Menu assignment and its own OK handler that sets DialogResult.OK and closes. A test should check that pressing the soft key gives DialogResult.OK and keeps the chosen cells, just as the button does.